The code that builds the simulation buffers logs its failures through `UnitvaldaLor.Debug`. That includes the byte-count mismatches, the unknown element types, and the final `initvaldalor` error #100 and #101 checks. The project is moving to Unity's own `UnityEngine` namespace across the simulation and UI code, so these calls have to go through `UnityEngine.Debug.LogError` as well. Otherwise this file stays tied to the old namespace while its neighbours have left it. The log messages and the return codes (-1, -100, -101) must stay exactly as they are.

In this file, every failure is reported through a fully qualified `UnitvaldaLor.Debug.LogError`. Most of them are the sanity checks that follow each element's serialization. When the running offset `n` does not match the expected size in `sizs[rs++]`, the code logs a tag such as "error#1", "error#30333" or "error#148428" and returns -1. The unknown-type defaults log "unknow ty4", "ty5", "ty6" and "ty7" along with the hex code and then continue. At the end, a mismatch between `nadd` and `unic` returns -101, and a mismatch between `siz` and `n` returns -100.

The project is switching from `UnitvaldaLor` to `UnityEngine`. The sibling files are changing their `using UnitvaldaLor;` lines, the `KeyCode` and `Debug` aliases, and their own qualified `Debug.Log`/`LogError` calls. Because every call in this file spells out the full namespace, changing a `using` directive would not be enough. Each call has to be rewritten by hand, or this file keeps depending on the old namespace.

The code suggests a shorter route: add `using UnityEngine;` and drop the prefix entirely. I am keeping the fully qualified form instead. Some of these files also import `System.Diagnostics`, which has its own `Debug` class. An unqualified `Debug` there would be ambiguous or would resolve to the wrong type. Writing `UnityEngine.Debug` on every call avoids that and keeps the edit to a plain one-for-one swap. The other files follow the same pattern, which keeps the style consistent. I still need to check whether this file has a `using UnitvaldaLor;` directive near the top, and if it does, replace it too.

None of the logic changes. The message strings, the hex formatting via `ToString("X")`, the comparisons against `sizs`, the `continue` after unknown types, and the early returns all stay as they are. The only behavioural difference is which logger receives the text, and `UnityEngine.Debug.LogError` accepts a single object argument just as the old calls did. The `(cr&0x40000000)!=0` skip before the ty4 error is untouched, so flagged codes still pass without logging.

Beyond this file, I need to search the whole project for any remaining `UnitvaldaLor` references. That includes other `Debug`, `KeyCode`, `Events` and `UI` uses, and any assembly or project reference that still points at the old namespace. Once everything compiles against `UnityEngine`, the old namespace should have no callers left. I am not assuming whether it gets deleted; that needs a look.

As for testing, compilation is the main gate, since any missed reference fails there. Beyond that, a test should feed a deliberately malformed element list into this routine. The list should cause a size mismatch, an unknown type code without bit 0x40000000 set, and a `nadd`/`unic` mismatch. The test should then assert that the return values are still -1 and -101, and that messages like "unknow ty4:" followed by the hex code, "error#1", and "initvaldalor error #101" reach the Unity console unchanged. A well-formed input should still log nothing and should not hit any of these error returns.